The hole cup marker shows the wrong distance unit if the ball moves between the green or apron and the rest of the course while the marker is hidden. When it is shown again, its labels should match the current lie.

In GameDataEvent, when the field mask changes, I work out getIsPutt from whether the mask is MT_APRON or MT_GREEN. If that differs from _isPutt, I start UpdateUnit, but only when gameObject.activeSelf is true. While the marker is hidden the change is simply dropped. _isPutt keeps the old value and nothing refreshes later, so the labels come back stale. activeSelf is also the wrong test. A marker whose parent is inactive passes it, and then StartCoroutine fails anyway.

I'll gate on activeInHierarchy instead. When the object is inactive, I store getIsPutt into _isPutt, and an OnEnable handler runs UpdateUnit(_isPutt) whenever the object becomes active. This covers hiding either the marker itself or a parent. I'm assuming UpdateUnit can handle being called with the current flag, since presumably it sets _isPutt and redraws. I should check that calling it on every enable, including the first, doesn't flicker or conflict with the setup in Awake. A test should hide the marker, move the ball from fairway to green, show it again, and confirm the putt units appear. It should also repeat this with only the parent deactivated.